In the app's WebView tabs, tapping an "/account" link or an "applink=1" link is supposed to send the tab back to its start page, but the tapped page can still end up loading instead. Also, news articles whose URL already has a query string open with a malformed address. Both should work correctly.

The URL-override handler catches "/account" and "applink=1" links, calls view.LoadUrl(baseurl), and then returns false. Returning false tells the WebView to go ahead with the original navigation, so the redirect to baseurl races the link the user tapped, and the tapped page can win. These branches need to return true, the same as the "/news/" branch already does. I also want to avoid calling LoadUrl and letting the default navigation run at once. The same handler shape exists in another fragment and should get the same fix. I have not checked the "applink=0" branch and the remaining branches yet.

For articles, NewsArticleActivity.baseurl is built by always appending "?apptype=android". If the article URL already carries a query, that gives a second "?". I will choose "&" or "?" depending on whether the URL already contains "?". This applies in both fragments and in the notification path, which sets isNotification and then builds the same URL. Doing it inline in each place matches how the code reads today. A shared helper would be tidier, but I am leaving that out for now.

Tests should cover a URL with no query (it gets "?apptype=android") and a URL with an existing query (it gets "&apptype=android"). They should also check that "/account" and "applink=1" return true.